The JSON wrapper models in the vSphere bindings compare wrappers by their raw text with letter case ignored. Their hash codes are case-sensitive, though. So two wrappers that count as equal can hash differently, which breaks dictionaries and sets. Equality should respect case, so that it agrees with the hash.

Right now Equals turns the other side into text with input.ToJson() and compares it to _jsonString using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in letter case are equal but can get different hash codes, and that breaks the Equals/GetHashCode contract. JSON keys and string values are case-sensitive anyway, so treating such text as equal is also wrong on its own terms. I could have made the hash case-insensitive instead. Switching Equals to StringComparison.Ordinal is simpler and also gets the JSON meaning right.

The same pattern appears across many model files, so I change each one the same way. I also update most of the comments that describe case-insensitivity or the Equals/hash mismatch. In some files I keep the notes about whitespace and key order and about null throwing, because those still hold. A test should check that text differing only in case compares unequal, that identical text is equal with equal hashes, and that null input still returns false.